Several controls on the Scan form do nothing when used. This includes the menu items for Open As Snapshot, Change DBID, background correction, Export to CrystalSleuth and Diamond Color Grading. It also includes the Halogen and Xenon lamp toggles, ToolStripButton20, ToolStripButton1, Button1, Button4 and the normalize button. The handler code for each one exists, but clicking or toggling the control never runs it. The same fault shows up in other parts of the Scan form and in the Options dialog. Users need these commands, and the UVN lamp settings in particular, to respond again.

Right now each of these routines is declared as a plain Private or Public Sub with the usual (sender As Object, e As EventArgs) signature, and nothing ties it to an event. OpenAsSnapshotToolStripMenuItem_Click branches on TabControl1.SelectedTab.Tag. btnHalogen_CheckedChanged and btnXenon_CheckedChanged change the scan settings only when SoftwareMode is "UVN". btnNormalize_Click calls PerformClick on CalculatePeakLocationsInNanometersToolStripMenuItem in UVN mode. The bodies look complete. As written, though, nothing calls them when the user acts on the control, so the control does nothing.

In VB.NET a method runs for a control's event only if something connects the two. Either the method declares Handles Control.Event, or something calls AddHandler at runtime. These methods have neither in their declarations. The routines that trigger others through PerformClick are affected too. ToolStripButton20_Click calls ScanSourceToolStripMenuItem.PerformClick(), and that fires the menu item's Click event. If no handler is attached to that event, nothing happens. So a chain that looks fine fails at whichever step has no wiring.

I'll add a Handles clause to each declaration, naming the control and the event that the method name implies. For example, btnHalogen_CheckedChanged gets Handles btnHalogen.CheckedChanged and ChangeDBIDToolStripMenuItem_Click gets Handles ChangeDBIDToolStripMenuItem.Click. Another option is AddHandler calls in the form's constructor or Load event. That would put the wiring far from the handlers, and it is easy to leave one out. Handles is the usual VB pattern for controls the designer declares, and it keeps each method's binding on its own line. For Handles to compile, each control must be declared WithEvents. That is standard for designer fields, but I still need to check the designer file for this form.

One edge case is ToolStripButton1_Click_1. Its name suggests that another ToolStripButton1_Click may exist somewhere in the class. If that other method already handles ToolStripButton1.Click, adding Handles here would make both run on every click. I need to search the whole partial class for existing Handles or AddHandler calls on these same controls before I commit, so that nothing fires twice. The Halogen and Xenon handlers need the same care. The comment says the Xenon handler checks btnHalogen.Checked, so both handlers set the same state for a given lamp choice. If these are paired radio-style buttons, one toggle raises CheckedChanged on both, and both handlers will run once the wiring is in place. Per that comment they apply the same state, which is acceptable, but it is worth confirming.

The same missing wiring appears in the other partial files of Scan. Button8_Click and Button11_Click, the undo, preview/process, noise, ASH and 4th-derivative menu handlers all need matching Handles clauses. So do the Options dialog's RadioButtonC, RadioButton1, Button5 and CheckBoxSavGol handlers. Button8_Click and Button11_Click also create their ADODB objects from a CLSID with Activator.CreateInstance. I'll switch those to CreateObject with the "ADODB.Connection" and "ADODB.Recordset" ProgIDs while I'm there. The connType and rsType locals become unused after that.

For testing, I should click each control on a loaded form and confirm its routine runs exactly once. Key checks: toggling Halogen and Xenon in UVN mode applies the lamp settings, and outside UVN mode they leave the settings unchanged. ToolStripButton20 should reach the scan-source command. Normalize should run the nanometre peak calculation in UVN mode and peak finding in FTIR mode. Open As Snapshot should act only for the tab tags it recognises. A handler that fires twice would show up as doubled dialogs, such as two DBID or DiaColor windows, so those cases are the ones to look at closely.